The Ebook singleton does two jobs. It holds the e-book purchase status and sends the mail request to the server, but it also handles the promo popup's buy button and the get-email popup's send button. That popup and purchase handling should live with the popup flow, leaving Ebook with status and mailing only. Users should see exactly the same behaviour and the same messages.

Today Ebook.BuyEbook calls BillingStore.Purchase with "ebook" plus SettingsTheme.EbookID. Its callback has two outcomes. On a paid purchase it logs "Ebook bought", sets CurrentStatus to PaymentSucces and opens the GetEmail popup. On a refused one it shows "The purchase did not succeed. Please try again later." CollectEmailAddress trims the input and rejects it, with "Please enter a valid e-mail address.", when there is no "@" or the address starts or ends with one. Otherwise it stores the address under "ebookEmail", sets MailAdresCollected, closes all popups and starts CallWebserviceSendEmail. None of this is e-book state, and it is the only reason the class needs the Billing namespace. So I take it out, drop the using, and make EmailAddress private, with a comment that it is the address collected for the mail. Only the mailing code inside the class needs to read it.

The new owner has to keep every step in the same order. That includes the same notification texts, because tests read the notification text from the status dump, the way PremiumTests checks "The purchase did not succeed". The popup code closes all popups, so the caller should probably still start CallWebserviceSendEmail on the Ebook instance. A coroutine started on a popup that is then deactivated would probably stop. Whether CurrentStatus can be set from outside Ebook still needs a look. Tests should pin down four cases: a refused ebook purchase, a paid one that leads to the GetEmail popup, an address rejected for a leading or trailing "@", and a valid address that closes the popups and sets MailAdresCollected.